On the Supported ECUs screen, changing the filters quickly can leave the grid showing the wrong tunes. Each change starts a new row fetch, and an older fetch that finishes later overwrites the newer results. It can also clear the loading indicator or show an error for a request that no longer matters. The grid, the loading state and the error text should always match the current filters.

Right now FetchAsync sets IsLoading, awaits _ecuService.GetSupportedEcusAsync, then clears FilteredRows and refills them. On failure it sets ErrorText, and the finally block always sets IsLoading back to false. Nothing ties a completed request to the filters that started it. If fetches overlap, the last one to return wins, whatever its order. The first fetch to finish also turns off IsLoading while a newer one is still running. A slow, stale failure can put an error banner over good data.

I'll keep a counter field and take a new number at the start of each fetch. After the await, the rows are applied only if that number is still the latest. The same check guards ErrorText and IsLoading. Cancelling the service call would also work, but it means passing a token through a service signature I'd have to check. The counter needs nothing beyond this view model, and since this probably all runs on the UI thread, a plain int is enough. A test should start two fetches, finish the second one first, then the first. It should check that the grid holds the second fetch's rows and that IsLoading stays true until the latest fetch finishes. A stale exception should leave ErrorText untouched.